The inactive-party test ticks the Pune city checkbox by posting a hard-coded control name that assumes Pune is the first box in the list. If the city order or the control naming changes, the filter test silently posts the wrong field. It should find Pune's checkbox from the rendered page instead.

Right now the city-filter test posts "ctl00$ContentPlaceHolder1$chkcity$0" with the value "Pune" to btnokcity. That bakes in two things: the master-page naming prefix and Pune sitting at index 0 of the checkbox list. The fixture data probably changes elsewhere, for example a city like "Surat <West>" in the ledger fixtures, and that could shift the order. If it does, the test ticks whatever box is at position 0, or a box that doesn't exist, and it may pass or fail for the wrong reason. Related tests already scrape the field name from the HTML with a one-off regex, which duplicates work.

I'll ask the page for the box labelled "Pune" with s.Page.Box and post its Key and Value. The same change goes into the receivable, ledger, outstanding and buying-pattern tests. The assertions stay as they are: after the post, Chetan's row is present and "Asha <Traders>" is absent.